The partial-class pieces of PgBlobProvider carry leftover structural noise: a lone "provider methods" region wrapping the whole body of one file, and private records declared `partial` with no second part. Clean these up so the code reads plainly, with no change in behaviour.

In this file the entire body of PgBlobProvider, meaning CountTermDocsAsync and its local WeightsKey helper, sits inside a single `#region provider methods`. A region that wraps everything groups nothing. It only adds fold markers and implies structure that does not exist. Removing the directive and its `#endregion` leaves the method text untouched, including the cache key format and the dense-field comment. In the other partial files, Visibility, AccessAddress and ResolvedProfile are `sealed partial record` types. I should still check that none of them has a second declaration anywhere in the project. If that holds, dropping `partial` is a pure simplification.

I'm keeping the class itself `partial`, because it really is split across files. No test targets this. The real check is that the project still compiles and the existing search tests pass unchanged.